The self-test code waits and polls using a constant named BitrateMax70, even where the wait has nothing to do with bitrate. A reader cannot tell these are 100 ms delays or a 100-iteration cleanup poll. The timing should read as plain, literal values.

Across the self-test partials of MainWindow, settle delays such as await Task.Delay(BitrateMax70) appear after clicks, after window Hide/Show, after layout updates and inside readiness loops. One shutdown loop also uses BitrateMax70 as an iteration cap, polling every 25 ms on SoftwareVideo.PendingCleanup. The comments on these waits name the number only as BitrateMax70, but 100 is the value I mean to write. Borrowing a bitrate-named constant for these waits is misleading. It also ties test timing to a setting it should have no link to, and nothing at these sites states what the constant's value is.

I'll use the literal 100 at each site. That includes the delay after clicking "Select clip" here, before the selection bar is looked up. A new shared timing constant would just repeat the naming problem. Where comments mention BitrateMax70, they should now say 100. Every remaining use of BitrateMax70 needs checking to confirm it really concerns bitrate. Running the self-test should then still pass the selection-bar checks, with "Delete selected" as the first child and the "1 selected" count text centered.